On printed DPOAE reports, the chart's Y-axis unit label is clipped at the left edge because the screen margins are too tight for the larger print fonts. The chart's labels also run into the border of the print element. Printed charts should show every label fully, with a small gap from the element border, as the other modules' print charts do.

The print wrapper takes a chart, sets RenderForPrint, and in Print sizes the chart to the rect it is handed. It keeps the chart's screen margins, which per the comment I'm adding are 30, 30, 10, 25. With the print fonts, the Y unit sits right-aligned over the tick labels and gets cut off at the chart's left edge. I'll set CustomMargin in the constructor to Padding(55, -1, -1, 25). The left margin is wider. The top and right are -1, which I take to mean "let the chart calculate them", so the unit below the title and the end label still fit. The bottom stays at 25. I'd rather not hard-code all four values, since the top and right depend on the title and label text. I still need to check that CustomMargin really treats -1 as "calculated".

In Print I'll also inflate rect by -3 on each side before the size check. That way the chart sits inside the element and clear of its border, like the other modules' print charts. The existing guard on width or height being zero or less still catches elements that are too small once they are shrunk. A test should print a chart and check that the Y unit is fully visible, nothing touches the border, and a very small rect is skipped.